Redundant explicit casts are scattered through the import editor components. One example is the `(int)0` default values on the progress bar's dependency properties. Other examples are casts to the type a value already has, and magic numbers in place of named enum members or constants. They add noise and hide intent. The code should read cleanly with unchanged behaviour.

In TargetDriveProgressBar, the ProgressValue and ImportProgressValue dependency properties are registered with typeof(int). Their metadata default is written as `(int)0`. The literal 0 is already an int, so the cast does nothing. Dropping it still boxes an Int32 as the default value. That matters because WPF rejects a default value whose type does not match the registered property type. For that reason I keep the literal as plain 0 and do not switch it to something like 0u or a long.

The same tidy-up runs through the related files. There I drop casts to a type the expression already has, and replace raw numbers with named enum members or constants where those exist. Every site needs an individual check. Where a cast actually narrows or converts a value, it has to stay.

No behavioural test is needed. It is enough that the project builds and the properties still default to 0.